The TaskUtility Controller tests build their SelvaTia database from the tool's own LINQ mapping and seed it through that same mapping. They therefore only prove that the tool agrees with itself. If the tool's mapping drifts from the real SelvaTia schema, which the other WinForms tool tests now build from one shared mapping, nothing fails. I want these tests to run against a database made and seeded from that shared mapping. I also want coverage for what the Current Tasks and Task Setups forms load after a good connection test, and for how a connection test reports a database that has no schema.

Today each test's constructor points the tool's `SelvaTiaConnectionString` setting at a fresh database and calls `CreateDatabase()` on a `SelvaTiaDataContext`, which is the tool's own mapping. The helpers `project`, `task` and `schedule` build that context's `Project`, `Task` and `TaskSchedule` entities, and the tests insert them through it. Because schema, seed and code under test all come from one mapping, a renamed column or a wrong nullability in the tool would never surface. The ProjectUtility and DataEditor tests are moving to a database built from the shared `AdministratorConsole.Core.Models.DB` mapping, and this suite should follow the same pattern.

I'll replace the `CreateDatabase()` call with `SelvaTiaSchema.Create(_connStr)` and seed through `Db.RevitDataContext`. I'll use a `Db` alias rather than a plain using. The tool's `Dalrafen.TaskUtility.Data` namespace stays imported because the tests still assert on its types, and `Task` especially would clash with other types of that name. For that reason every entity gets the `Db.` prefix. The helpers now return `Db.Project`, `Db.Task` and `Db.TaskSchedule`. `project` no longer sets `LastScanDate`. The tests don't need it, and it's unclear whether the shared type carries it in the same form. Where a test inserts several rows at once, I'll go through `dc.GetTable<Db.Task>()`, `GetTable<Db.Project>()` and `GetTable<Db.TaskSchedule>()` rather than the context's properties. This keeps the element type explicit and doesn't rely on how the shared context names or types its table properties. The single inserts, such as `dc.Projects`, `dc.TaskLogs`, `dc.TaskParameters`, `dc.TaskSequences` and `dc.TaskSchedules`, keep using the properties.

The existing tests need little else to change. Purge, error listing, schedule copying and killing tasks keep their arrange blocks and assertions. Only the seeding types and the context change.

I want a new test, `ManageCurrentTasksAndTaskSetups_FindTheirListsAfterAGoodConnectionTest`, that reproduces what the two forms load when they open. It seeds an office named Boston, a project P1 in that office, tasks in New, Claimed and Error, and one Nightly Export schedule. It then calls `TestConnect` on a `Controller` and checks three things. First, `GetCurrentTasks` yields exactly Claimed and New, sorted, so Error is excluded. Second, `GetAllProjects` yields a single "P1 Boston", which requires the office association to load. Third, `GetAllTaskSchedules` yields the single Nightly schedule. Setting `OfficeId` is necessary here because the assertion reads `p.Office.Name`. The other tests leave the office out.

The second new test, `TestConnect_PassesOnTheErrorOfADatabaseWithoutTheSchema`, covers the failure path. It creates an empty database through a plain `SqlConnection` on master, with a random suffix so parallel runs don't collide. It points the setting at that database and expects `TestConnect` to throw. It also requires the feedback to carry a line starting with "Database Error". This pins down that the controller reports the error to the user and still passes the exception on, rather than swallowing it.

Edge cases I'm watching: the setting is a static `Settings.Default` entry, so the no-schema test overwrites what the constructor set. That's fine because each test gets a new class instance and constructor run. The empty database is left behind, just like the per-test databases already are. The `[DBSERVER]` placeholder stays in the connection string because the controller substitutes the server passed in.